On the map (syahon) selection screen, moving the mouse over a map's button does nothing visible. The comment text below the list always describes the currently chosen map. Hovering over a button should show the hovered map's comment, so players can preview a map before clicking it.

Right now the button loop sets the local `select` to the index `a` when a button reports `ON_MOUSE`. Nothing reads that value afterwards. The comment line near the bottom calls `CL15D.GetString(CL15D.FORMAT.MAPINFO, 0, DMAPINFO.COMMENT, cur_syahon)`, so the hover result is dropped. The comment inside the hover branch even says this. Because the hover detection already works, the fix is to pass `select` to that comment lookup in place of `cur_syahon`, and to rewrite the hover comment to say what it now does.

The edge case is when nothing is hovered. I need to check where `select` is initialised before the loop. If it starts at `cur_syahon`, the chosen map's comment still shows when the mouse is off the buttons. If it starts at something like -1, the lookup gets a bad index, and I would have to fall back to `cur_syahon`. A test should hover one button and confirm that map's comment is drawn. It should also move the mouse off the buttons and confirm the current map's comment comes back.